The wrapping panel's arrange pass misbehaves when the panel's desired size along the stacking direction is zero, for example when every child measures to zero height in horizontal layout or zero width in vertical layout. The line scaling then divides by zero, and lines get corrupted sizes. Zero-sized content should still lay out cleanly, with lines keeping their own size.

In ArrangeOverride, each completed line is stretched to fill the space the panel actually got. In horizontal layout, currentHeight is multiplied by finalSize.Height and divided by DesiredSize.Height. In vertical layout, currentWidth is multiplied by finalSize.Width and divided by DesiredSize.Width. Each calculation runs in two places: inside the loop when a line wraps, and again after the loop for the trailing line. The comment next to the first one already warns that a zero desired height divides by zero. With doubles that gives NaN or infinity instead of an exception. Those values then go into the Rect handed to each child's Arrange, which probably breaks layout or throws.

I plan to guard all four sites so the scale only runs when the matching desired dimension is greater than zero. Otherwise the line keeps its measured size, which is the sensible result when nothing was requested. I'm keeping the existing scaling instead of clamping the divisor or rewriting the stretch logic, because this is the smallest change that leaves the normal case unchanged. The wrap-time comment needs to say that a zero desired size now leaves the line unscaled. Tests should arrange a panel whose children all measure to zero in each orientation and check that every arranged rect is finite. A normal case should confirm the lines still stretch to fill finalSize as before.